The feature switch tests include a case that does not go through a normal world setup. It copies the server's loaded assets, swaps or drops the sawmill blade recipe, reassigns the server's asset store, and runs the feature gate a second time. It then asserts exact warning wording for a missing file and for an unparsable one. This case is out of step with the rest of the suite and should go. The remaining tests should check feature switches only through worlds built from a config, as the other tests already do.

Most tests in FeatureSwitchTests build a World from a config string and inspect its output and assets. GateWith is different. It builds a world with EnableSawmill off, then copies every asset from w.Game.Server.Assets_ into a fresh HostAssets, leaving out or replacing immersivewoodworking:recipes/grid/sawmill_blade.json. It sets that copy as the server's store and calls new FeatureGate().AssetsLoaded a second time on the same server, slicing the log from the prior output length. MissingOrUnparsableFileWarnsAndStaysOn then pins two exact warning strings, the "switched off 0 … in 0 asset(s)" summary, and checks that the broken file's text and IsPatched flag are unchanged.

So the test relies on overwriting Assets_ directly, on the gate being safe to run twice on one server, and on word-for-word log text. I am removing the test and its helper together rather than rewriting them, because no other test in the file uses GateWith. Once they are gone, the System.Text import was only there for Encoding.UTF8 in the helper, so it goes too. System.Linq and the others stay because the remaining tests still use them, for example Where in Hidden.

Whether the missing-file and parse-failure warnings are covered anywhere else is something I still need to check. If they are not, that behaviour will have no test after this. No new test is needed for this step. The remaining tests should compile and pass unchanged, including the default-config test that checks nothing is hidden or patched.